The motion upload dialog misbehaves in two ways. If it is opened while the robot's port is not open, it closes but still starts its upload work. If a motion-property or motion-step request gets no reply and the transfer is cancelled, the upload waits forever. The dialog should stop cleanly in both cases instead of running on or hanging.

In the constructor, `this.Close()` runs when `srcCom.HI.IsOpen` is false. The form has not been shown yet, so construction simply continues. If `motion_lst_block` is 1, the uploading thread is still started. I'll return right after `Close()`, and give the other dialogs that use the same open-check the same early return.

The worker's retry loops break on two conditions: when `TrsMtnPropertyRequest` or `TrsMtnStepRequest` succeeds, or when `m_bPROTOCOL_SENDBACKGROUND_EXECUTE` has been cleared. Both exits lead into the same `while (!srcCom.m_bOnMotionProperty[nCurMtn])` or `m_bOnMotionStep[nCurMtn, idxSteps]` spin on `Delay(1)`. After a cancel no reply is coming, so that spin never ends. I could put a timeout on the wait, the way the IR code load does, but a cancel is explicit and there is nothing left to wait for. So on cancel I'll return from the worker, probably its thread method, for both the property request and the step request.

I still need to check whether anything after these loops does cleanup that the early return now skips, such as closing the form or resetting flags.

Tests should cover two cases. First, opening the dialog with the port closed starts no upload. Second, cancelling while a request gets no reply lets the worker finish instead of hanging.